The upgrade window is not functional today. When it opens, nothing is set up. Clicking a weapon or super-punch block does nothing, and the upgrade button does nothing either. Starting a second upgrade timer also discards the timers that were already running.

The window should open on the current character's selected style, with the weapon block selected. Clicking a block should select it. The button should start the selected upgrade for skill points, or skip a running upgrade for gold. It should show the current cost and appear greyed when the player cannot pay. Upgrades should keep counting across a restart, and several upgrades should be able to run at the same time.

Right now `Start`, `OnIconClick`, `OnUpgradeButonClick` and `UpdateBtnUpgrade` are empty bodies, so the window never builds its blocks or reacts to input. `CreateUpgradeTimer` assigns a fresh dictionary to `timersHashes` on every call, so only the last timer is ever tracked. `GetTimerTime` is private and would throw if `timersHashes` were still null. `OnApplicationPause` only guards against `blocks` being null.

`Start` needs to do the setup:
- set `mInstance`;
- fetch the character manager;
- build the `blocks` array: a `WeaponBlock` followed by three `SuperPunchBlock`s;
- translate the three caption texts;
- select the style from `characterManager.SelectedStyle`, then select block 0.

The blocks grey their own buttons, so I expose the grey-scale material as a static copy that is set in `Start`. `OnIconClick` maps the clicked root object to its index in the four block objects and ignores anything else.

The button decides by `GetTimerTime(selectedBlock.BlockKey)`. A value above 0 means skip, and -1 means start.

Starting an upgrade works as follows:
- It checks the skill points first. When they are short, it still calls `WithdrawSkillPoints`, only so the tutorial hint appears, and returns without writing anything.
- Otherwise it writes the end time into the character data: `weaponData[style].upgradeTime` for a weapon, or the stage's `upgradeTime` for a super punch.
- Persisting the end time rather than relying only on the in-memory timer lets `UserDataManager.CheckUpgradesTimers` resume the upgrade after a restart. `WithdrawSkillPoints` saves the data in the same step.
- Finally it creates the timer and schedules the push notification.

Skipping costs one gold per started 60 seconds, computed as a ceiling division. For the apply step I considered letting the timer's own finish handler run. `UpgradeTimer.Stop` deliberately drops the countdown without applying anything, so I stop the timer, apply the upgrade once through `UpgradeParams.ProcessUpgradeFinish` with the same parameters, and then notify `OnUpgradeTimerFinish`. That keeps the upgrade from being applied twice.

`CreateUpgradeTimer` now creates the dictionary lazily and keeps it. Because user data is initialised again after a sync, a timer that is still running for the same key is returned instead of being duplicated. A timer that has reached 0 gets replaced.

`GetTimerTime` becomes static with a null guard, returning -1. `OnApplicationPause` also returns when `timersHashes` is null, and it now resyncs each block's timer display. `OnTimerFinished` forwards the finish to the block before refreshing the window. `OnStyleBtnClick` refreshes the button as well.

`UpdateBtnUpgrade` shows the skip price with the translated skip label while a timer runs, and otherwise shows the SP cost and type. It applies the grey material when the player cannot pay: premium count below the price, or skill points short.

This relies on the blocks providing `CheckUpgradeButtonEnableState`, `UpdateTimerAfterPause`, `OnTimerFinish`, `GetUpgradeTime`, `Level`, `Stage`, `Stars` and the static `CreateKey`. It also relies on `Localizator.SKIP_FOR` and the `UserDataManager` gold and skill-point methods. Those still need a look.

Tests should pin down the following:
- `PremiumCountForSkip` gives 0 for 0, 1 for 1 and 60, and 2 for 61.
- Two `CreateUpgradeTimer` calls with different keys leave both timers tracked, and a repeated call with a running key returns the same instance.
- `GetTimerTime` returns -1 before any timer exists.
- A start with too few skill points writes no `upgradeTime`.
- A skip withdraws the gold and applies the upgrade exactly once.